The test files that reach into the admin application's forms no longer build, because the extern alias they declare does not match the alias under which that assembly is referenced. Every test that opens an admin screen, such as the staff-attendance one, needs to compile again and keep resolving those types.

The file declares `extern alias admin` and qualifies everything through it: the `using` of `InfoNido_Admin`, the `Email_form` alias pointing at `InfoAsiloComponents.Email_form` inside that assembly, and the cast and `typeof` of `PresenzeDipendenti` in the presence test. Extern alias names are case-sensitive. A sibling test file carries a comment saying the referenced assembly uses the alias `Admin`, and that other projects link it too. So `admin` probably matches nothing, and every `admin::` qualifier fails with it. I could lower-case the alias on the reference instead. But the comment says other projects link it too, so I'll leave the reference alone and make the source match.

Every occurrence has to move together: the `extern alias` line, both `using` directives, and the qualified names inside the test body. The sibling file needs the same fix, including the `typeof(...BackupDatabase)` used to locate the resources assembly. The check that matters is that the test project builds. After that, the presence test should still find the `PresenzeDipendenti` form through the renamed qualifier.